After a game is deleted, the launcher should reset its UI so the Download button works again. Right now the button can be reactivated while its component stays disabled, so it appears but does nothing. It needs to be usable again after deletion, and the delete test should check for that.

In SpiritSanctuary, the branch for "no game installed" calls Download_Button.gameObject.SetActive(true), zeroes Progress_Bar.value and writes "Current Version : " to Progress_Text.text. That only restores the GameObject. If the Button component itself was disabled earlier, probably during a download, the button comes back visible but not clickable. The existing delete test hides this because it toggles and waits on gameObject.activeSelf, which the reset already handles. My fix is to also set Download_Button.enabled = true in that branch, alongside the SetActive call, rather than drop one of them. Other paths could still deactivate the GameObject, so both states must be restored.

In LauncherTests, the delete test should start by disabling the component instead of deactivating the object, and wait on Download_Button.enabled after DeleteGame. The final tuple assertion should check the progress value, the text and enabled == true together. That pins down that deletion makes the button interactive again, not just visible.